When a column list has error columns ahead of the first period column, the first-period index comes back too low. The caller then indexes the full column list with it and picks the wrong column. The index should count every column, error columns included, so it matches the full list.

In TryGetFirstPeriodColumnIndex, the loop over columnList skips any expression with IsError via continue before the counter moves. So the index it reports is a position among non-error columns only. The doc comment already admits the mismatch: for [error, a, p] where p is a period it gives 1, not 2. Because the caller uses that value against the full column list, any leading or interleaved error column shifts the result onto an earlier, wrong column.

The smallest fix is to advance columnIndex in the error branch too, before continuing, so every column is counted while error columns are still never tested as periods. I'd rather not change the caller to filter out errors before indexing. The comment says the caller wants full-list positions, so fixing the index at its source keeps that contract. I'll rewrite the comment to describe the corrected behaviour.

Tests should cover the [error, a, p] case returning 2, a list with no error columns giving the same result as before, and an error column placed after the period having no effect. I also need to check whether any other caller relied on the old compacted index.